Fetching all records of a table for a company (GetAllRecordsForTable) returns every row in that table, whichever company or enterprise it belongs to. A company asking for its ledgers, for example, gets other companies' ledgers too. The call should return only the caller's own rows for tables that hold per-company or per-enterprise data. A bad table name must still be rejected. Along with this, the server tests should cover the import-format downloads and the catalogue item downloads, which today have no tests, so that these calls keep returning what callers rely on.

Today GetAllRecordsForTable checks the table name and rejects a bad one with "Invalid Input : table_name". It then runs "select * from " plus the table name through FABDataService.GetMisc with no extended API data, so nothing ties the query to the caller. Every row comes back, for every company. I am fixing this on the server. I look up the table's columns in information_schema, then filter by company_id or, failing that, by enterprise_id, both taken from the caller's APIExtendedData. ent_company is a special case keyed on its own id. The query moves to a DataAccess query subtype with the table and condition substituted in. The test file has to pin this behaviour down.

For the company-table test I query mst_ledger on the Online database, because a company should always have ledgers. I assert that the result is non-empty, so the test cannot pass on an empty set. Then I assert that every row's company_id equals the test company's CompanyId. I also send "mst_ledger;drop" and check that the message still mentions table_name. That keeps the existing name check in force now that the name also goes into the information_schema query and the final query. A table with neither column still returns all its rows. That case probably needs a separate look rather than a test here.

While I am in this file I am adding tests for the import downloads, which have none. DownloadExcelImportFormat for Customer returns bytes that should be an xlsx. I open it as a zip and check that sheet1.xml has a billing_state header cell, since that is a column the import reads. GetImportExcelFormats should list EmployeeMaster.xlsx. An unknown master_type of None should fail with "No import format available".

For the catalogue test I insert two items with a random tag into enterprise.mst_item under Grocery / Staples, so other data cannot collide with them. GetDownloadItemList with business=Grocery and brand=Staples must include the Wheat item. GetDownloadItemForSelectedIDs, given only the Rice item's id, must return exactly one item, named Rice. That shows the selection honours the ids chosen rather than the whole category.